Three problems in the question-swap screen need fixing. When the version list has several nodes selected, switching the selection skips the unsaved-changes prompt, so edits in the right-hand question tree can be silently discarded. When questions are dragged and dropped onto a child question, the insert position can come out wrong. And dragging over a node in the question tree whose data is not a question can crash. The selection change should always offer to save pending edits first. Drops should land where the user aimed. Dragging should never throw.

Today `tvList_SelectionChanged` clears `tvSwap.DataNodes` and calls `EnableCommand` straight away. It only calls `CheckToSave` inside the branch where exactly one node is selected. A multi-node selection, or moving to one, never reaches the prompt. Even in the single case the prompt runs after the swap tree has already been emptied, and the save probably reads from that tree. I'll move `CheckToSave` to the top, guarded only by `SelectedDataNode` being non-null, ahead of the clear. It still runs before `curSwap` and `curNbr` move, so the prompt keeps naming the version that was being edited. The comment moves with it, and the summary should say edits are resolved first.

In the drop handler, dropping onto a qtChild question redirects `node` to its parent combo item. Later the insert index comes from `node.Index`, checked against `nodes.Count`, with `nodes` being the list the dragged items go into. When `node` has been redirected, its index may belong to a different level than `nodes`, so the insert point is wrong. I'll capture the original drop node as `target` before any redirection. For the anchor I'll prefer `target` when `nodes` contains it and fall back to `node` otherwise. The existing range check and the fallback to the last position stay. I'd rather not remove the redirect itself, since the rest of the handler still depends on it.

In the drag-over check, `DropPosition.Node.Tag as QuestionNode` is dereferenced directly. A Tag that isn't a `QuestionNode` gives null and throws. Adding an `is QuestionNode` test first means those nodes just don't get the qtChild veto.

Tests should cover three things. Switching between multi-node selections with pending edits should raise the prompt before the tree empties. A drop onto a child question should insert at the expected index, with the end-of-list fallback still applying. Hovering over a node whose Tag is not a question should not throw.